The bill-information (清单信息) sheet in the clear-bid export no longer matches the rest of the module. It reads its flags, totals and bill-item list through the old tender-notice data path. The import side and the other export builders now use the shared bill-information model and the common evaluation log. The export needs to read the same bill-information data the rest of the module uses, so the 汇总表 and 清单报价 rows and the item list reflect what was imported. Failures should be written to the common log file like every other export and import step.

Right now the export method adds the bill-information table only when TbTz_GE_Input46, Input48 or Input49 equals "是", or when listTbTz_QingDanMessage is non-null and non-empty. All of these are read from QingBiao_Data.TBTZ_Data. Excel_Qdxx then builds the table from the same object. It writes a summary block of two rows plus a blank separator. After that it writes a header row and one row per bill item. If anything throws, the catch block calls Log.Record with a path resolved through Function.Get_String("SysLog.txt") and shows the 导出失败 message.

The problem is where the data is read from, not how the table is shaped. On the import side, ImportExcel now gets its QingBiao_Data_TbTz_Qdxx from gTbtz_Qdxx on the loaded data. So the bill information probably lives behind that member now, and TBTZ_Data is no longer the place it gets filled. An export that keeps reading TBTZ_Data would leave the sheet empty or stale, or fail to build if that member goes away. Every reference here has to move to QingBiao_Data.gTbtz_Qdxx. That covers the gating condition in the caller, the summary-block condition, the four summary cells, the list null/count check, the loop bound, and the five per-item fields i, Bill_Item_No, Project_Name, Bill_Item_Cost and Remark. I still need to confirm that gTbtz_Qdxx on this QingBiao_Data type exposes all of these members under the same names. The import code calls its type QingBiao_Date, so the two may not be the same class.

I am keeping the structure exactly as it is and only repointing the source. The caller's if is deliberately the union of the two inner conditions, and both must move together. If only one of them moves, the table could be added with nothing in it, or skipped when it has content. I thought about caching gTbtz_Qdxx in a local, the way ImportExcel does with qdxx. That would be tidier, but it changes more lines than the rename needs. A straight substitution keeps the logic easy to compare with what it replaces.

For logging, the other builders in this set now write through Log.Write2LogFiles from Alvorio.ZTBIntelligentEvaluation.Common. This file needs the same using directive. The catch should pass the same timestamp, message and stack trace string, without the separately resolved SysLog.txt path. The user-facing MessageForm with status 2 stays as it is.

Some edge cases carry over unchanged. Row[1] of the 汇总表 row still holds the Input46 value even when only Input48 or Input49 triggered the block, so that cell may show a value other than "是". The detail rows fill only indexes 0 to 4, so the sixth column, 备注, stays empty. The null check on the list has to run before Count in both places. Otherwise gTbtz_Qdxx having a null list would throw and hit the catch. If gTbtz_Qdxx itself can be null when no bill data was imported, the gating condition would throw the same way. That is worth checking against how the loader initialises it.

A test should load data where only the list is populated and check that the sheet contains only the header and item rows. Another should set only Input48 to "是" and check that the summary block appears with Input46's value in row[1]. With all flags unset and an empty list, no table should be added. A forced exception should produce a Write2LogFiles entry and the 导出失败 message.